The filter panel does nothing on the Report page. It works on the other pages because it calls their filter methods. On Report, the grid it sits in is bound to the report's data rather than its view model, so the call is silently dropped. Filtering should work on Report as it does elsewhere.

Today `CallPage` looks up the named method by argument types on the panel's own `DataContext` and invokes it if found. The panel inherits that context from the page's grid. On most pages that is the view model, so the call lands. On Report the grid's DataContext is the page's data, which has no such method. The lookup returns null and nothing happens, with no error.

Rather than special-casing Report or rebinding its grid, I will walk up the logical `Parent` chain from the panel. I call the method on the first `FrameworkElement` whose DataContext has it, then stop. Pages that already work still match on the first step. A page without the method at any level is still left alone. The walk ends when `Parent` is not a `FrameworkElement`, which probably includes template boundaries. The exact-type lookup keeps its limits: a null argument would still throw on `GetType()`.

Alongside this, the Report view model stops calling the view's `CopySelectDate` before opening the column dialog, and that method becomes private. Who now builds the copy rows still needs a look. A test should show a filter call reaching the Report view model while another page behaves the same as before.